When the main window is disposed without a normal close, as the window-driven tests do with a using block, the timer keeps running and the sensor event handlers stay attached. The next test then sees stray ticks and sensor callbacks. Disposal should always stop the timer and detach the sensors. Closing must also not fail when no acceleration sensor exists.

Right now only OnClosed stops Zeitgeber and, if Sensoren is set, unhooks BSSensor_Handler and Lichtsensor_Handler from SENSOREN and calls SENSOREN.Beenden. The tests create the window, call Show, run it, and then let using dispose it. That path probably never reaches OnClosed, so the timer and the static SENSOREN subscriptions outlive the form. SENSOREN is static, so whatever one test leaves behind reaches the following tests.

I'll pull the sensor teardown into a helper and call it from both OnClosed and an override of Dispose(bool). Dispose also stops Zeitgeber. Both paths may run one after the other, so the helper has to be safe to call twice. Stopping the timer again is harmless. Removing a handler that is already gone does nothing. I'm less sure whether SENSOREN.Beenden can run twice, so that still needs a look. I also guard on SENSOREN.BSensor being null, because Sensoren can be true without a sensor ever being created, and the old code would then throw. Programm_Init(2, …) stays in OnClosed only, since it belongs to a real close and not to disposal. A test should dispose a shown window without closing it, then run the message loop and check that no ticks or sensor events reach the disposed form.